The toggle-button asset view control no longer builds against the current shared libraries, and it does not follow the container input rules. Its base no longer offers a synonym method to override, and Strato toggle buttons are now recognised through their toggle-control interface, not a concrete class. Also, the button should accept input unless its container keeps all input for itself (ContainerExclusive), as other asset controls now respect. We need it compiling again, still colouring Strato toggles through WidgetColor, and enabling or disabling interactivity by container relation.

Today the control overrides GetSynonym, but the base no longer declares that method, so the override fails to compile. The synonym logic itself is fine: it returns the lower-cased label text, or null when there is no text. I plan to keep that logic and make the method a protected virtual in this class, so subclasses can still override it. The background colour code tests whether m_refPARTToggleButton is the IFWStratoToggleButton class and then sets WidgetColor. Strato toggles are now reached through SellaNex.Styles.Strato.Interfaces.IIFWStratoToggleControl, so I will check and cast against that interface. Any Strato toggle implementation then gets WidgetColor, and every other toggle button still gets a SolidColorBrush as its Background.

For input, I am adding a private helper that takes the view model. It calls SetIsInteractivityEnabled with true for every relation except ContainerExclusive. When the view model is null, it does nothing and leaves the current value in place. I could have listed the relations that enable input, as the image control does, but this button's rule is simply "not exclusive to the container", so a single comparison is clearer. I still need to wire the helper into the places that react to view-model changes, probably when the model is attached and when ContainerContentRelation changes. The abstract button trigger control gets the same helper, so the two stay consistent.

Tests should check that ContainerExclusive disables interactivity and that the other relations enable it. They should check that a null model keeps the prior value, and that a Strato toggle control receives WidgetColor while a plain toggle button receives a Background brush. They should also check that the synonym is the lower-cased label, or null when there is no label.